If the pointer moves at all between press and release, our pointer-driven buttons skip the release. The down action fires, but the up action never does, so anything started on press can stay stuck. Drags and scrolls should still not count as presses, but every release should be delivered.

Right now ButtonEventPointer filters both OnPointerDown and OnPointerUp on eventData.IsPointerMoving(). For the down handler that makes sense, because a press that starts mid-drag or mid-scroll shouldn't count. For the up handler it breaks the pairing. A user presses cleanly, then shifts a finger slightly before lifting. The down action fires and the up action is dropped. Whatever pointerDownAction set up, such as a held state or a highlight, never gets torn down. A release is a release no matter how the pointer moved before it.

So I'm keeping the movement check on the down handler and taking it out of the up handler, which then only checks that pointerUpAction is non-null. I also need to update the class summary so it says that presses are filtered and releases are always forwarded. One thing to look at in callers: pointerUpAction can now fire without a matching down, for example after a press that started while moving. Those handlers should probably tolerate that. A test should cover two cases: a moving release still calls pointerUpAction, and a moving press still skips pointerDownAction.